The DLP dashboard shows the wrong danger level for the share of high-priority incidents among open incidents. Today a share of zero shows as Black, the most alarming colour, while a share of 100 percent shows only as Red. The scale should run the other way: below 25 percent is Green, 25 to 49 is Yellow, 50 to 99 is Red, and exactly 100 is Black. That way an empty share no longer looks like the worst case. The thresholds should also be covered by tests.

CalculateHighPriorityIncidentsRatioDangerLevel checks for zero first and returns Black. Only after that does it fall through to the threshold checks: Green below 25, Yellow from 25 to 49, and Red from 50 up. Its summary comment says this was deliberate, so that an empty share would not show as Green. That choice is what is wrong. A dashboard with no high-priority open incidents shows the most alarming colour, and a share where every open incident is high priority never gets past Red.

The smallest fix is to change the special case from 0U to 100U. The existing ordering then does the work: 100 is caught as Black before the "50 and above is Red" branch, and zero falls through to Green. I would rather not add another threshold branch, since the only distinct top value is exactly 100. The doc comment has to be rewritten to describe the new bands. I have not checked whether the percentage can ever go above 100. If it can, those values would drop into Red, and the producer of the value probably needs a look.

The test should pin down every boundary through the public HighPriorityIncidentsRatioDangerLevel of OpenedIncidentsStatisticsViewModel: 0 and 24 are Green, 25 and 49 are Yellow, 50 and 99 are Red, and 100 is Black. To build the view model, I need a small settable private implementation of IDlpOpenedIncidentsStatisticsSubset in the test class. Only HighPriorityIncidentsPercentage matters for this test.